When integration tests are requested for a project, the add-in looks for test-definition files through the project adder using an empty extension. This can miss the project's existing .vgdbtests files, or pick up unrelated files. It also makes the check that runs after adding a new settings file unreliable. The lookup should find the project's .vgdbtests files.

Right now, when no explicit settings file is given, the code calls adder.GetPropertyValues("") to collect the settings files. If the result is null or empty, it asks whether to create one. After adding the new file under the "Integration Tests" folder, which filters on ".vgdbtests" with the dot trimmed, it calls GetPropertyValues("") again to confirm the file was picked up. The folder and the created file are clearly keyed on the .vgdbtests extension, but the lookups are not. So I believe GetPropertyValues probably filters by the string passed in. With an empty filter, the result does not match what the rest of the code assumes.

The fix is to pass ".vgdbtests" in both calls, so that the first check and the check after adding use the same filter. I'll leave the dialogs and the "Failed to add" message as they are. I still need to check how GetPropertyValues handles the leading dot. A test should show that an existing .vgdbtests file is found without prompting. It should also show that a newly added file passes the second check.